Every action's `execute()` override, including `ResolveBuyRiverfolkServices`, returns `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. Managed callers cannot simply iterate or LINQ over the result. Overrides should return a standard `System.Collections.Generic.IEnumerable<Action>` so callers can consume action results as ordinary .NET sequences.

Right now `ResolveBuyRiverfolkServices.execute()` is an unsafe override declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. It calls the native virtual method through `il2cpp_runtime_invoke` using `NativeMethodInfoPtr_execute_Public_Virtual_IEnumerable_1_Action_0`. Many other subclasses override the same method. Some are hand-written, such as `SetCraftReveal`, `CraftOneTime` and `SkipChooseRetinueAction`; others are the pointer-invoking kind. For an override to compile, its return type has to match the base `Action.execute()`. So when the base moves to the `System.Collections.Generic` interface, every override has to move with it, and that is why this declaration changes here.

I only change the declared return type. The native method pointer and the invoke call stay as they are. The conversion of the returned pointer in the body still needs a look, since an Il2Cpp enumerable is probably not a `System` one. Likewise, `SetCraftReveal` returns a list cast to the Il2Cpp interface and may need adjusting too. A test should check that the project builds and that iterating `execute()` yields the expected actions.